The test helper PrintableBox always paints a fixed magenta square, whatever its BackColor. New print tests need it to paint in its own BackColor, so they can check that a control shows its print colour only while it is being printed. It should still default to magenta.

PrintableBox prints by filling its bounds with Brushes.Magenta. Its BackColor is never read. The printing code is about to set a control's BackColor to its print colour while that control's print method runs, and then restore it. A test that calls SetBackColorWhilePrinting on a PrintableBox can only see that happen if the box paints with BackColor. With a fixed brush, the orange print colour would never show on the page, and the test could not tell whether the swap took place.

I set BackColor to Color.Magenta in a constructor. That keeps the existing tests, which look for magenta extents, working. I fill with a SolidBrush made from BackColor and dispose it with using, since a new brush is created on each call. The new test should check four things: the stamp prints orange with no magenta left, and afterwards the stamp's BackColor is magenta again and the body's is still SystemColors.Control. Setting BackColor in the constructor probably counts as an explicit value, so the restore path puts that value back rather than resetting it.